The firmware reader test only proves that a version can be read from bytes 16 and 17 of a throwaway temp file. It never looks at the real IMU app and boot firmware files that ship next to the program, and it never checks whether the reader's update decisions are right. A bad shipped firmware file, or a wrong comparison that updates a device that is already current or skips one that is behind, would go unnoticed. I want the test to check the versions of the shipped files and to show which device versions lead to an application or bootloader update.

Right now the test writes a 20-byte temp file with 5 at offset 16 and 2 at offset 17. It asserts that GetVersionFromFile returns major 2 and minor 5, deletes the file, and asserts that a second read fails. That pins the byte layout. But the files that actually ship, Imu_App_Firmware and Imu_Boot_Firmware beside the program, are never opened. ShouldUpdateApplication and ShouldUpdateBootLoader are never called.

The obvious route is to build an NxIMUFirmwareReader and let its constructor load the versions. The existing comment explains why that fails: the constructor finds the program folder through a Windows file: URI that Mono can't parse. So I read each shipped file myself with GetVersionFromFile, combining AppDomain.CurrentDomain.BaseDirectory with the file name. The test should pin those versions: 1.2 for the app firmware and 1.1 for the boot firmware. Then I write them into the reader's private fields m_appMajorVersion, m_appMinorVersion, m_bootMajorVersion and m_bootMinorVersion through reflection, which needs System.Reflection. Reflection on private names is fragile. The field names need checking against the class, and the reader's parameterless constructor must probably not throw under Mono even when it can't find the folder. That still needs a look.

For the decisions, the cases should bracket the shipped version. Device app 1.1 should update and 1.2 should not. 2.0, which is newer, should not. 0.0 should also not update, which probably means a zero version is treated as unknown or invalid; I'll confirm that in ShouldUpdateApplication before asserting it. For the bootloader, 1.0 should update and 1.1 should not.

The missing-file case stays covered. Instead of deleting a temp file, I point GetVersionFromFile at a fresh GUID name under the temp path, so nothing is created or cleaned up. The direct byte-offset test goes away, because the shipped files now exercise the same parsing with known expected values. This only works if the two firmware files are copied into the test output directory. The project setup probably needs checking for that, or the reads will fail before any decision is tested.